The constellation test checks that inlaying a stone shows its sprite and updates the fight power. It never opens the star soul tips panel, so nothing checks that inlaid stones count toward the first set bonus. Extend the test to cover this.

Right now the test inlays a stone, runs the player, and asserts the grid icon sprite "23001" and a fight power of "60". Then it closes ConstellationView and GetItemView. The star soul button on the view is never clicked, so the next-bonus text in StarhunView is never checked. A miscount of inlaid stones there would go unnoticed.

I'll click the "starhun" object and run two frames, as the other steps do. Then I read the text at "panel/Table/attnext" on the StarhunView singleton. I'll assert loosely with Contains instead of an exact string, because the text probably has colour markup and labels. The progress fragment "1[-]/12)" shows the one inlaid stone counted against the threshold of 12. "0-500" shows the bonus range. After that I close StarhunView so the existing teardown still runs in order.